In the worksheet answer display, when the question text contains Windows line breaks, the highlighted or flagged characters in the read-only answer box drift out of place after each line break. Per-character answer marks should line up with the characters the box actually shows.

Right now the code copies `Text` straight into the multiline read-only `txtAnswer`, while `Answer` holds one flag per character of `Text`. The box keeps a single '\n' for each "\r\n" pair, so its character positions no longer match those of `Text`. Every index taken from `Answer` that is later applied to the box therefore shifts by one for each earlier line break. Once `Text` and `Answer` have been adjusted, the indexes `Text` gives are the same as the box's.

I want to normalise before assigning. For each "\r\n" I drop the '\r' from `Text` and the flag at that same index from `Answer`, so the two stay the same length. I resume the search at `r`, because removing the '\r' pulls the '\n' back to `r`. Rescanning from `r` only finds the next pair and does not loop forever. Dropping the paired flag is what keeps every later flag aligned. That needs `System.Linq` for `Where` with an index. A lone '\r' or '\n' is left untouched. A test should use text with several "\r\n" breaks, including consecutive ones, and check that each remaining flag still sits on the character it marked before.